The retarder dial's indicator shows a broken value when the current truck has no retarder steps. With a step count of zero the level-over-steps ratio is not a real number. The indicator should read 0 whenever there is no retarder, and behave as before otherwise.

Right now the indicator value is set to 0 outright only when `initial` is set. Otherwise it is `RetarderLevel` divided by `RetarderStepCount`, with a fallback of 1 only for a missing `_lastState`. When state exists but the step count is 0, this is a double division by zero. It throws nothing; it gives NaN for level 0, or infinity otherwise. That value goes straight into `IndicatorPayload.Create`, which probably can't render it sensibly.

I could special-case a zero divisor inline. But the class already has `RetarderAvailable`, which probably means exactly "there is state and the step count is above zero". I need to confirm its definition before relying on it. If it does, one extra condition in the ternary covers both the missing-state and zero-step cases. The icon colour logic stays as it is. I'll update the comment to say the value is 0 when there is no state or no steps. A test should pin down that a step count of 0 gives 0 (not NaN), that level 2 of 5 still gives 0.4, and that `initial` still gives 0.